Two tests need an unlicensed game: one that starts a second game after the first, and one that checks a refused start shows "This version is not licensed." and runs nothing. Both depend on the recording game's default licensing state and break once that default becomes licensed. They should state the unlicensed case explicitly.

Both tests build a plain RecordingGame and depend on it being treated as unlicensed. In the refused-start test, `GameForm.StartGame("RefusedStartsRunNothing", guarded, false, false, "0000-guid")` is expected to produce exactly "This version is not licensed." and leave `guarded.Log` empty. The earlier test creates a `second` game next to the main one, and its expectations probably also rely on that game being refused. If RecordingGame's default moves toward a licensed game, which most other tests probably want for ordinary runs, these two quietly lose their premise. The refused-start test would then show no message and record calls.

I'll set `Licensed = false` in an object initializer on just those two instances and leave the main `game` at its default, so each test says which state it needs. The better alternative is not a separate unlicensed helper type, because the flag keeps things clear at the point of use. The refused-start test should still pin the exact message and an empty log. I still need to check the other tests that build RecordingGame to make sure none of them also assumes the unlicensed default.